Gateway recovery after a lost gRPC connection is supposed to run one attempt at a time, but attempts overlap. Several sources (state watcher, response reader, retry timer) can trigger recovery, and a new attempt starts before the previous one has finished. Proxy creation also crashes when the user's Misc preferences are missing, although the secureTurn setting next to it already tolerates that. Saving a recording to a subfolder of the recording folder fails when that subfolder does not exist yet. All three should just work: serialized recovery, no crash on missing Misc, and recording subfolders created on demand.

Today every recovery trigger posts an async lambda to `_recoveryActionQueue`, an `ActionBlock<Action>`. Because the delegate type is `Action`, the lambda compiles to async void. The block considers the item done when the lambda returns, which is at its first await inside `DoRecoveryOrLogoff`. The next queued item can start right away, so two recovery rounds can interleave even though the comment at the state watcher promises they run "never in parallel". The summary comment on the field says as much: an action counts as done at its first await. That defeats the point of a single-consumer queue.

The smallest fix that keeps the queue is to make each posted action block until its round has finished: `() => DoRecoveryOrLogoff().Wait()`. I considered switching to a `Func<Task>` block so the block awaits the task itself. That is cleaner, but it changes the field's type and every post site, while the current design already relies on one consumer thread. Blocking a pool thread is acceptable here because only one item runs at a time. The consumer runs on the thread pool without a synchronization context, so `Wait()` probably cannot deadlock on continuations. The retry path inside the recovery code waits five seconds and then posts again instead of recursing. `Post` does not block, so a round that queues its successor returns normally and the successor runs afterwards. That ordering is what I want. I will update the field comment to describe the blocking behaviour. There are five post sites and they all need the same change, including the two retry paths and the one in the response reader loop.

One edge case needs a look. With async void, an exception escaping `DoRecoveryOrLogoff` went to the thread pool. With `Wait()`, it surfaces as an `AggregateException` inside the block's delegate, which faults the `ActionBlock`, and later posts are silently dropped. I still need to check whether `DoRecoveryOrLogoff` catches its own failures. If it does not, a try/catch around the wait may be warranted.

In the proxy creation path, `_userPreferenceCacheService.Misc.IceDebug` is read without the null check used for secureTurn just above. The fix is to guard both the packet's `IceDebug` assignment and `_grpcProxy.SetIceDebug` with the same `Misc != null` check. When Misc is absent, the packet keeps its default and the proxy's debug setting is left untouched.

For recordings, the path helper resolves the full path and throws `UnauthorizedAccessException` when it lies outside the recording folder, then returns the path. Nested folders under the recording root are never created, so the later file write fails. I will call `Directory.CreateDirectory(Path.GetDirectoryName(fullFilePath))` after the containment check, not before. That way a rejected path never causes a directory to be created. `CreateDirectory` is a no-op when the folder exists.

Tests should pin down four things. First, when two recoveries are posted back to back with a slow `DoRecoveryOrLogoff`, the second does not start until the first has completed. Second, proxy creation with null Misc succeeds and does not call `SetIceDebug`. Third, a recording path in a missing subfolder returns with the directory now present. Fourth, a path outside the recording folder still throws and leaves no directory behind.